The static unit classes point their update step at closures with opaque names such as h.yc.yd.bmc, and Dummy reaches the shared no-op step through an extra alias. Readers can't tell what that step is. Dummy should use the same clearly named no-change step as MineralField.

Dummy.Update returns h.yc.yd.bmc, a static field that only re-exposes ya.yb.bmb. That is the same no-op FSharpFunc instance whose Invoke returns null, and MineralField returns it directly. The indirection adds nothing, and the cryptic names hide that the step never changes the unit. Since the closure container is being renamed to Closures, with OfStaticUnit.NoChange.Instance for the shared step, I'm pointing Dummy straight at NoChange.Instance and dropping the yc.yd alias. I'm not giving Dummy its own closure, because one shared instance avoids a per-frame allocation. The doc comment gets updated to name the new path.

Everything else still using h.* has to move too: BoundProjectile's MoveTo, StepTowardTarget, SetOffset, ApplyStep and the rotation helpers, plus Projectile's Fly. Any leftover reference probably shows up as a compile error. A test should pin that Dummy.Update and MineralField.Update return the same instance, and that invoking it yields null.